Several files in the client, including this view model, carry `using` directives for namespaces they never use. The leftovers clutter the files, trigger IDE/analyzer warnings and hide the real dependencies. Each file should import only what it actually uses, with no change in behavior.

This view model imports `GalmeRen.Core.Const.Config`, `GalmeRen.Core.Entity`, `Notifications.Wpf`, and the alias `ToastMessage = GalmeRen.Const.ToastMessage`. As far as I can tell, nothing in the file uses any of them. They are probably left over from earlier refactors, where toast handling moved behind `GalmeRen.Controllers.Toast` and the config and entity types moved elsewhere. Removing them changes no behavior. The one risk is an extension method or an unqualified type that resolves only through one of these namespaces. I still need to confirm with a build, or with the IDE's unused-using analysis, that nothing depends on them.

I am doing the same cleanup across the other files at the same time. The one exception is an `AutoBackupCommander` import, which I am turning into a `using static` rather than dropping, because its nested members are still referenced. I am not reordering the directives or rewriting any code. The main check is a clean compile with no new errors. Existing tests should pass unchanged.